In this table, only the three selection rows (calls, LRV calls and checkout overlaps) are written into the grid after the stored values are set. The delay, extend, travel time, slack, adjust, calling point, lateness, checkout limit, checkout mode, detector type and detector number rows are left as they were, so the user does not see the real values. Because saving reads values back from the grid, those values can also be lost. Every row should show the stored values in the same form the user would see after typing them, so that display and save agree.

The method that ends by filling CheckoutNumber with 321 + i only pushes rows 0 to 2 into the grid, through setValue, setPedValue and setOVLValue. Its own comment says the other rows are not set from vars there. writeToFile rebuilds the values from the grid, so any row that is never filled from vars ends up showing, and probably saving, whatever the cells already held. The fix is to write every row from vars. I will put this in its own fillGrid, wrapped in Lock and UnLock, so the writes probably do not set off cell validation while they run. Other tables get the same treatment: a detectors table gains a fillGrid, and others now call showValues or update dependent lists after reading.

I will not push each value through validateCell. I will set the cell text directly, copying how validateCell formats it. That keeps vars untouched during the fill. The formatting rules come from validateCell. A 0 in a number row shows as an empty cell. Lateness shows "0" once CallingPoint is on, and is blank when the calling point is off and lateness is 0. The mode and type rows go through ParseCheckoutMode and ParseDetectorType. Rows 14 to 16 depend on DetectorType. Type 0 shows PresenceNumber and blanks the check-in and checkout cells. Any other type shows CheckinNumber and CheckoutNumber and blanks presence. writeToFile does not read these three rows back, so they are only for display. The loop covers the 8 columns this table uses.

A test should load values with nonzero entries in every row and check each cell's text. It should check that zeros show as empty cells, and that lateness 0 shows "0" only when the calling point is set. It should switch DetectorType between 0 and nonzero and check that rows 14 to 16 follow. It should also confirm that a save right after a load writes back the same values that were read.